In the config reader's handling of an InheritSeries element, the series name read from the "name" attribute is held in a throwaway variable called tmpStr. That hides what the value is. The variable should be named for what it holds, so the inherit branch reads clearly, with no change in behaviour.

When the reader reaches an element named "InheritSeries", it reads the "name" attribute into a local called tmpStr. It then passes that value straight to CreateMcuNameInfo, together with baseMaskDatas.Count and inheritMaskDatas.Count. The comments around the call explain that derived series share size and default value with the base series and get a mask index from the base mask count. The variable's name says none of this. A reader has to trace it to the call to learn it is the inherited series name.

I am renaming the local to inheritCfgSeriesStr in both places it is used, the assignment and the call argument. Nothing else changes. Other branches of the same reader may use similar generic names and could deserve the same care, but that needs a separate look. Since this is a pure rename inside one block, behaviour stays the same. The useful check is that parsing a config with InheritSeries entries still produces the same derived series and mask indices as before.